When the network drops, two game screens (Sorat and Rashi Fal) can get stuck. If the draw-time request fails while the shell restarts a game after the connection returns, betting never reopens. If a bet submit fails at network level, the player sees "Slow Internet Connection ! Bet Failed !" but the print and play buttons may stay locked. After a failed request, both games should recover on their own and let the player bet again.

The UI tests for both games currently cover only the happy path. Sorat checks that the slot id and draw time shown match the getDrawTime response, and the print test goes straight from WaitOpen to a bet. Nothing covers a request that fails outright. In the managers, a failed draw-time fetch on gameStart, or a failed bet submit, probably leaves playButtons and btnPrint disabled and isGameStart false, since the code that re-enables them likely runs only on success. That needs a look in SoratManager and the Rashi Fal manager. The fix belongs there: on a network-level failure, ask for the draw time again, and after a failed submit, reopen betting.

To test it, I point variables.baseUrl at an unreachable local port. For the restart case I call gameStop and then gameStart, restore a fresh Variables().baseUrl, and assert that playButtons[0] becomes interactable within 3 seconds. For the submit case I click a symbol and btnPrint, assert the slow-connection message appears in betInfoText, restore the URL, and wait until btnPrint, playButtons[0] and isGameStart are all true. The print test uses WaitOpen(16) instead of 14 so enough window is left for the failed submit. The Rashi Fal test gets the same two checks.